Converting a char array to bytes is broken for any char above 0xFF: the following input char is skipped, and a wide char at the end throws an index error. Separately, the routine that rebuilds a string from bytes inserts the wrong characters at marked positions. Both need to round-trip correctly.

In CharArray2Bytes the output array is sized to chars.Length and the loop index doubles as the write position. When a char's high byte is nonzero, the loop bumps idx and writes that byte into the next slot. This drops the next input char entirely, and if the wide char is last it writes past the end of the array. I'll keep a separate output position, pos, so every input char is read. For each char with a nonzero high byte I'll grow the array by one with Array.Resize. Pre-counting the wide chars would avoid the repeated copies, but resizing keeps the change small. The comment describing the result size needs updating as well.

In the string-building routine, the code appends (char)idx[0] and (char)idx[i]. That casts the stored position to a char instead of using the byte found at that position, so I'll index into bytes.

Tests should cover a wide char in the middle (the next char must survive), a wide char at the end (no exception, correct length), and marked bytes that come back as their byte values.